On the print settings screen, toggling "print origin" or "print store details" changes the visible panel even when saving the setting fails, so the screen can show a state that was never stored. Also, the Windows printer test page never prints, because the selected entry is never matched to an installed printer. The screen should reflect only saved settings, and the test print should work.

Each of the four picture-box handlers calls DBClient.Instance.SetPrintOrigin or SetPrintStoreDetail. It updates the print object only when that call succeeds, but it sets pOriginPrint.Visible or pStoreInfoPrint.Visible unconditionally afterward. If print is null or the database write returns false, the panel still flips, and the UI no longer matches the stored setting. I want to move the visibility assignment inside the success branch so the panel changes only together with print.PrintOrigin or print.PrintStoreDetail. Reloading the panels from the stored settings would be an alternative, but that is heavier than needed here. On failure the panel simply keeps its previous state. Whether the user should also see an error message is a separate question, and I am leaving it aside.

In the test-print path, the loop over PrinterSettings.InstalledPrinters compares select.Name with each printer name. Name is probably the setting's own label, not the OS printer name, so it rarely matches and TestWindowsPrint is rarely reached. Comparing select.PrintWindows.PrinterName fixes that. It is worth checking that PrintWindows can't be null for a Windows-type setting. A test should pin down two things: a failed save leaves both panels unchanged, and selecting a Windows setting whose PrinterName matches an installed printer triggers TestWindowsPrint.